The tool's code has redundant casts piled up around call sites, for example when the telesignal and telemetry views are refreshed from the background update path. They add noise and make these cross-thread UI refreshes harder to read. The wanted result is a cleanup that removes the casts that aren't needed. Behaviour must stay exactly the same: the view still refreshes its lights or measurements on the UI thread whenever it is visible.

In this file, three places update the view form when isFormVisible(FRM_VIEWBASE) is true. Two of them call refreshLight, under the telesignal comment, and one calls refreshMeasure, under the telemetry comment. Each one casts getForm(FRM_VIEWBASE) to FrmViewBase just to call Invoke. Invoke belongs to Control, so the outer cast does nothing. I think getForm already returns a Form or a Control; I'll confirm that before dropping the cast, because the call only compiles if that is so. The cast inside the delegate is still needed, because refreshLight and refreshMeasure are members of FrmViewBase. I'll keep that cast and only tidy its parentheses.

The same kind of cleanup goes through the other files, such as literals passed as (byte)1 and the (byte)(loc++) and (int)item.Locx casts. Those depend on the parameter and property types of DotProperty and ParaProperty accepting the values without the cast. That is easy to get wrong with overloads, so I'll check that the right constructors still resolve. Here, the runtime type and the marshalling to the UI thread stay the same, so nothing new needs testing. A build, plus a quick manual check that the lights and measurements still refresh while the view is open, should be enough.